The tilt-maze mini game has no coverage in the balls/tilt test suite. The maze board sits in a window under the level's mini-game object and drops a ball a second after it opens. The player then tilts the device to roll the ball into a goal, and that should finish the level. A ball that falls off the board should be replaced with a fresh one. None of this is checked today, so a regression in the board, the ball's accelerometer response, the goal trigger or the respawn would go unnoticed. Tests should cover both the goal path and the off-board path.

The suite already drives scenes through helpers like Build, Make, Clickable, Wait and Frames, and checks Level.doorOpened and NoExceptions. It has nothing for the maze. I want one helper that builds a minimal maze so both tests share the setup. The helper makes a "Window" with an Animator under a "MiniGame" object parented to the level. Under the window it puts a TerenController named "mini igrica" at z = 8. It gives the board a ball prefab with a sphere collider, a Rigidbody and a BallAccelerometer, resting at local y = 1. It also adds a trigger goal whose OnTriggerEnterEvent listens for "LopticaClone" and is wired to board.Gol. The helper then waits 1.1 seconds so the ball has dropped before it returns. Looking up the ball by the name "LopticaClone" relies on how the controller names its instance, and I probably need to check that in TerenController.

The first test sets the accelerometer to (0.5, -0.25, 0) and runs one frame. It asserts the force added to the ball is (1, -0.5, 0), which pins the current scaling of acceleration into force. It then moves the ball onto the goal and waits 1.5 seconds. The door should be open and the window Animator's "Front" bool should be false, which checks that Gol both completes the level and closes the window after some delay.

The second test pushes the ball to local y = -1 and runs two frames. The old ball should be destroyed, a new "LopticaClone" should sit back at local y = 1, and the door should stay shut. I compare the old ball with == null because a destroyed Unity object only reads as null that way. Both tests end with NoExceptions so that errors in the respawn or Gol path also fail the test.